The FOAM serializer cannot round-trip encrypted binary fields. When a FoamTypeBinCrypt value is written and read back, its data type is lost, because the type-name mapping has no name for it. Reading and writing the serialization file also leave the file handle open whenever (de)serialization throws, which can block later reads or writes of the same file. Both should work reliably.

The two mapping switches, enum to string and string to enum, handle FoamTypeBin as "BIN" but have no case for FoamTypeBinCrypt. A serialized BinCrypt field therefore falls through to whatever default each switch has, which probably returns a generic or wrong value, so the type does not survive a Write/Read cycle. The fix is a symmetric pair of cases mapping FoamTypeBinCrypt to "BINCRYPT" and back. I place them next to BIN, and the name has to be identical in both directions or the round trip still breaks.

Read opens foamserialize.xml with a StreamReader and closes it only after ReadFromStream returns. The existing comment already says that Close is skipped if deserialization throws. The writer method has the same pattern with its StreamWriter. Wrapping both in using blocks disposes the stream on every exit path, and returning from inside the using on the read side is fine. Encoding (UTF-16), the overwrite flag and the file name stay as they are. The round-trip test should add a BinCrypt entry next to the long, write and read it back, and assert that the value of the first entry is still 5 and that the second entry's DataType is FoamTypeBinCrypt.